In the YongHu class, the two permission grids set their "是否有权" checkbox column with the set_Celltype accessor-method form. The rest of the project is moving to plain property assignment. This class should use the same style so the grid-setup code stays consistent and readable.

Two routines in YongHu build a permissions grid. Each sets the rows to nu + 1 and the columns to 4, then applies the format "是否有权,权限名称,说明" through bgset.setGeShi. Each then makes the first column a checkbox by calling bgset.set_Celltype("是否有权", g, FlexCell.CellTypeEnum.CheckBox). That call spells out the setter of an indexed property as an ordinary method with the value as an extra argument. Other code, such as XiaoXi, is being switched to the property form, for example s.row(...) = value and bgset.Celltype("选择", g) = CheckBox.

I am rewriting both calls as bgset.Celltype("是否有权", g) = FlexCell.CellTypeEnum.CheckBox. Celltype is probably a parameterized property on bgset that takes the column name and grid and resolves to the same setter, so behaviour should not change. A check should open both grids and confirm the first column still shows checkboxes and the loop that clears g.Cell(i, 1).Text still works. I should also search the class for any other set_ or get_ calls to convert.